The Renderer's screenshot counter is called `frameCounter`, yet it counts snapshots rather than rendered frames. The name misleads anyone reading or changing the screenshot code. It should be named for what it counts, and the naming and saving of screenshots should not change.

The Renderer keeps a private integer, `frameCounter`, that starts at 0. It is used only where a snapshot is taken: the back buffer is fetched, saved to "Screenshots\\Screenshot" plus the counter plus ".jpg", the surface is disposed, and the counter is incremented before `takeSnapshot` is cleared. The comment above the save already says the counter advances only on snapshots. The existing "counter for save snapshots" comment says the same, so the name is the only misleading part. I am renaming it to `snapshotCounter` instead of making it count real frames, because a frame-based count would produce file names with gaps.

The field is private, but the class is partial, so I should search the other parts of Renderer for any remaining use of `frameCounter` before renaming. A check should confirm that successive snapshots are still written as Screenshot0.jpg, then Screenshot1.jpg, and so on.